The CephConfigModule does not build cleanly. It imports namespaces that no longer resolve, such as ModulesCommons.Interfaces and the nested Preferencias namespaces. The name Page is also ambiguous between WPF's Page and our report Page model. The module should compile again, with every Page reference meaning the NewTaxonomy report page.

This file's using block pulls in Zenvidor.Panacea.Gioconda.ModulesCommons.Interfaces, Models.Preferences.Preferencias and Models.Preferences.Preferences.Preferencias. Those probably no longer exist, or no longer supply anything this file needs. It also imports Models.NewTaxonomy, which defines a Page type, next to the System.Windows namespaces, so an unqualified Page probably becomes ambiguous. A sibling file in the module already resolves this with a Page alias to Models.NewTaxonomy.Page. I will delete the three stale usings and add the same alias here. Qualifying every use site would also work, but it is noisier and differs from what the module already does.

The sibling file in the same namespace needs the same cleanup. Another file moves from MelnelioCommonCustomControls to FenraNix, and others pick up renamed enum members, which I should check against the types. The real test is that the solution compiles without ambiguity errors. Report pages should still create and print as before.